When the optimizer runs over several import files, a failure on an earlier file gets hidden if a later file succeeds. The overall result then reports success. Once any file fails, the batch should report that failure, so users are not misled into thinking everything was optimized.

The loop walks each import item, checks that the file exists, and assigns `result` straight from `CommandLineProgramProcess.RunProgram`. It then waits in a `time` loop for the generated saw-cut file. Because `result` is simply overwritten on each pass, an earlier `OperationResultType.Failed` is lost whenever a later item returns anything else. The caller then sees only the last file's outcome.

I want failure to be sticky with minimal disruption. So I capture the prior `result` before calling `RunProgram`. After the saw-file check loop, if the prior one was Failed and the new one is not, I restore the prior one. That keeps the most recent failure's message, which is probably the most useful. A later failure still replaces the result, as it does today. This depends on `result` being non-null before the first iteration, which still needs a look where it is initialised. I am not touching the missing-file `else` branch. A test should run a failing item followed by a succeeding one and assert that the final result is Failed and carries the first message.